The loot selection routine in BrawlLootSelector is hard to read and easy to break. Its locals carry generic names like num, transform, componentsInChildren and componentsInChildren2. One of them hides the component's own transform property, and a null check is written as a double negative. Anyone changing the tier assignment or the sibling copy loop has to decode what each array holds first. I'd like the routine to read clearly, with names that say what each value is, while the loot players get in solo and team layouts stays exactly the same.

Init picks a random index into lootPresets and redraws by calling itself again when the preset's redoChance beats UnityEngine.Random.value. It then chooses teamLootParent if that object is active in the hierarchy, otherwise soloLootParent. It gathers every LootTAG under the chosen parent and assigns each tag's lootPreset from highLoots, medLoots, lowLoots or attachLoot, depending on whether the tag's parent is named High, Med, Low or Attach, and then calls DecideYou. Finally it walks every child of the chosen layout's parent, itself included. For each of those siblings it copies lootPreset and the decided loot from the tag at the same index in the first array.

The trouble is readability, not behaviour. The local called transform shadows MonoBehaviour.transform, so a later edit that means the component's own transform would quietly get the loot parent instead. componentsInChildren and componentsInChildren2 differ only by a digit, yet one is the source of decided loot and the other is the set of copy targets. Mixing them up in the sibling loop would copy loot the wrong way or from the wrong layout. num says nothing about being a preset index.

I'll rename purely by role: presetIndex for the chosen index, lootParent for the active layout, lootTags for the tags under it, and siblingTags for each sibling's tags. I'll also turn the negated equality test into a plain inequality. For UnityEngine.Object, != is the negation of the overloaded ==, so destroyed-but-not-null tags are still treated as null and skipped. I considered restructuring more, such as mapping parent names to preset fields through a lookup, or replacing the recursive redraw with a loop. I'm holding back. Those change control flow, and this pass should carry no behavioural risk. The existing comments about redoChance, the active-in-hierarchy choice and matching tag order stay where they are.

The edge cases are ones I must not disturb. If every preset has a redoChance of 1 or more, the recursion never ends, as the comment already warns. A tag whose parent has none of the four names keeps its existing preset but still gets DecideYou called. The sibling loop indexes lootTags by k, which runs over siblingTags.Length. A sibling with more tags than the chosen layout would index past the end of lootTags, and that deserves its own look rather than being folded into a rename.

BlessingStatsHover has the same problem with a local named gameObject, which hides the component's gameObject. It also does a redundant gameObject.gameObject before SetActive. The instantiated stat row there gets a descriptive name too. Calling SetActive on the instantiated object directly is equivalent, since a GameObject's gameObject is itself. Other places that use these generic names are probably worth a later sweep, but I'll keep this pass to these two.

A test should show that nothing moved. With Random seeded to a fixed state, the same preset index is chosen before and after. Tags under High, Med, Low and Attach receive the matching preset lists, and tags elsewhere keep theirs. Every sibling layout ends up with the same lootPreset and loot as the tag at the same index in the chosen layout. For the hover, the cloned rows are active, carry the three text values, and tint Amount with positiveCol or negativeCol according to isPositive.